The event-wiring Init in the map view, and its siblings in the pipe classes, use meaningless locals like tmp0, tmp1, num and flag. They also cast the connection point to the type it already has. That makes the subscription code hard to read and review. The names should say what each value is, and the redundant casts should go, with no change in behaviour.

Init holds the out parameter of FindConnectionPoint in tmp0 and the interface id in tmp1. tmp0 is already declared as IConnectionPoint, yet it is cast to that same type before being stored in m_ConnectionPoint. I'll rename them connectionPoint and iid and assign directly. The cast is a no-op, so dropping it changes nothing at runtime. The byte array that builds the Guid must stay exactly as it is, as the comment says. I'll keep the comment and leave the bytes untouched. I won't rewrite them as a string literal either, since that risks a byte-order mistake.

The same cleanup applies to the other event classes. There num becomes cookie, num/num2 become count/index, and flag becomes lockTaken. Their redundant casts go too, including the object cast passed to ReleaseComObject. Comments that cite the old names, like "num still counts the removed helper", need rewording. The Monitor.Enter/Exit pattern and the Advise-before-delegate ordering stay as they are. Existing tests for adding and removing handlers should keep passing, with identical cookie and release behaviour.